Several names in the event list helper, and in a few nearby components, say something other than what they hold. The public lookup method is named as if it returns a type, but it returns an event instance or null. Locals called "genericType" hold events, sometimes non-generic ones. The payload of `ExecuteEvents<T>` is called "go" as if it were a GameObject, though it can be any value, such as an int. These names mislead readers and callers. I want names that match what each thing is, with no change in behaviour.

Today `GetEventType(Type t)` walks the stored events and returns the one whose runtime type matches `t` exactly, or null if there is none. A subclass does not count as a match. The name reads like it returns a `Type`, which is the opposite of what it does. Each caller stores the result in a local named `genericType`, then casts it to `ObjectUnityEvent` or `ObjectUnityEvent<T>` to add or remove a listener. So the variable is named after a type when it holds an event. In the parameterless overloads the event is not even generic. `ExecuteEvents<T>(T go)` takes an arbitrary argument, and its own doc comment uses an int, yet "go" suggests a GameObject.

I will rename the method to `GetEventOfType` so it says that it returns an event of the given type. The locals become `unityEvent` and the parameter becomes `arg`. I could leave the old method name as a forwarding wrapper marked obsolete, but that keeps the confusing name alive. Whether I need it depends on what calls `GetEventType` from outside this class, and that still needs a look across the project before I drop the old name. The parameter rename also matters to any caller using named arguments such as `go:`, so I'll search for those too. Since the method takes a `Type` and returns a value, it probably isn't bound as a persistent listener in the inspector, but I'll confirm that.

I'm doing the same cleanup in neighbouring scripts. `AnimatorContoller.Execute`'s `bool b` becomes `value`. `accelerator`, which holds `Input.acceleration`, becomes `acceleration`. The cash panel's `_value`, which buffers a change while the object is inactive, becomes `pendingChange`. The counter displays' `deltaTime` local is really `Time.deltaTime * fillSpeed`, a per-frame step, so it becomes `step` and no longer reads like `Time.deltaTime` itself.

Behaviour has to stay identical, so tests should pin the existing semantics. The lookup still matches the exact type and returns null when nothing matches. Removing a listener when no event of that type exists does nothing. `ExecuteEvents<int>(5)` runs the parameterless and int listeners but not the string or object ones.